When the settings file is held open by another program, loading it from the monitor should show an error notice instead of failing silently or crashing. Saving the commands file or the debug log should not leave file handles open after a failure. A failed log save should also not discard the messages while reporting success.

Today the commands-file save and the debug-log save open a StreamWriter with no using block. Any exception before F.Close() leaves the handle open and keeps the file locked. The log save also swallows per-line write errors, then clears Debug_Messages_List and reports success anyway. I am wrapping both writers in using blocks. For the log, I count failed lines and show a "Have {0} Errors ,While Try To Save Log" notice. The list is cleared only when no line failed, and the notice matches the existing "Have 1 Errors ,While Try To Load Settings From File" wording on the load side.

For coverage, I am extending the existing bad-line test rather than writing a new one. After the good line loads, I open the same file with FileShare.None and click Open_Parameters_Settings_From_File_Button while the stream is held. Then I wait for a notice starting with "Have Error,While Try To Load Settings From File". I match only the prefix because the notice probably carries exception text after it. The load handler's catch still needs a look to confirm that it emits this text. I also need to confirm that Click_With_File performs the load before the stream is disposed. If it does not, the file would be unlocked again by the time the load runs. Wait_Until lets the notice arrive asynchronously.